On Mono, the item screen's grid does not reliably show what it was just loaded with. After an item is saved, or after a second search in the name or code box, the grid can show missing or stale rows, even though the table behind it is correct. The existing tests read the table rather than the grid, so they pass anyway. The grid should show exactly the rows the table holds after every save and every repeated search. An item saved on the screen should also appear in the item export, so users see and export what is really in the database.

Each load routine on the item form clears its table and refills it while DataGridView1 stays bound to it. The full reload clears Dtab and selects into it. The code search clears Dtab3 and the name search clears Dtab2. The comments explain that these tables are reused on purpose: clearing stops rows from piling up, and keeping separate tables for the two searches lets each grid source keep its own rows. The search test checks the result through CType(f.DataGridView1.DataSource, DataTable).Rows, so it only proves the table is right. It never checks what the grid actually renders. It also types into each box only once, so no table is ever refilled while the grid is showing it.

The cause is that Mono's DataGridView mislays rows when the table it is bound to is cleared and refilled in place. The first fill looks fine, but later refills do not. The Offer form has the same pattern, with Dtab cleared on reload and Dtab2 reused for each search, so it needs the same treatment.

I could create a fresh DataTable on every load. That would fight the deliberate reuse the comments describe and would touch every place that reads Dtab, Dtab2 or Dtab3. The smaller fix is to set DataGridView1.DataSource to Nothing before each Clear and let the existing code rebind afterward. I will add a one-line comment explaining why the unbind is there, and apply it at each refill point in Item and Offer.

The tests need to check what the user sees. I will read the grid's cell values for a column and compare them as an array. For the item grid that is column 2, which is ItemName in the select list. For offers I will use column 1 for names and column 0 for IDs. After the first save I will check that the grid lists only BLUE SOAP. In the search test I will type into the name box twice ("TEA", then "SOAP"), so the second search refills Dtab2 while it is on screen. Then I will type into the code box twice ("0002", then "0001") for Dtab3. Switching between the two searches also checks that each source still holds its own rows. In the Offer test I will search "SUM" before "DIW", and check the grid's IDs after an update and after a delete.

For export, I will save an item on the screen through FillNew and button4, then call DoEvents before exporting. That way the export runs after the form has refilled its table. I will read itemmaster.xml back into a DataSet and assert that its Itemname values are RED SOAP, GREEN SOAP and BLUE SOAP, in that order. That catches an export that misses a row added on screen.

Saving that item has a knock-on effect on the import assertion. The new item probably takes code 000001 and advances the counter in generateid. So GREEN SOAP, which is re-imported with a fresh code after being dropped, should now come back as 000002 instead of 000001. Its other fields (name, box pack, PCode, zero stock, Tax_Included) are still expected unchanged. I also need to check that the DoEvents call is enough for the save's grid refresh to finish before Button21 is clicked.